Packet construction in this window hardcodes raw bytes: id 2 for the library packet, path 0x00 for "no path", and 0x09 as the command byte for sub-board set requests. Nobody reading these calls can tell what the numbers mean, and they can drift from the protocol definitions. The packets should say what they are in terms of the shared communication definitions, and the bytes on the wire must not change.

Right now every TeltebexPacket built here, such as the 0x19 request and the sub-command 0x20 and 0x17 sends, sets id = 2 by hand. Some also set path = 0x00 and command = 0x09 as literals. The same values are spread across other windows too, such as the download flow and the serial/test screens. So a protocol change means hunting for magic numbers, and a reader has to guess that 2 means the library packet. The shared enums already exist: COMMUNICATION_ID.LIBRARY_PACKET for the id and PATH_ID.None for the empty path. I'll cast those to byte the way other files already do.

For 0x09, PACKET_COMMAND.SET isn't right. Elsewhere it is used where 0x02 was written, so I'll add a local SUB_SET_COMMAND constant holding 0x09 in this class. Explicit paths like 0x13, 0x14 and 0xFF and the subcommands have no named counterpart that I'm sure of, so they stay literal for now. The using for Communication.IR1 probably needs adding here if it isn't present. A test should check that each packet's serialized bytes are identical before and after, especially id 2, path 0 and command 0x09.